Two test classes each keep their own private helper that starts the program harness and then copies a set of texts, waiting until each one is recorded. The two copies are identical. The harness itself should be able to start the program with initial clipboard contents, so tests can seed history in one step and share one behaviour.

Right now ProgramHarness.Start creates a FormHiddenClipboard, makes it visible, pumps for 100, and returns it. KeyboardTests has StartWithCopies and WindowTests has StartWindow. Both call Start, then for each text call CopyText and assert that PumpUntil sees History.CurrentClipboardItem.DataText equal to that text. Keeping the two apart invites drift, and neither one has a real reason to live in a single test class. I'll move that loop into Start as a params string array. Calling it with no arguments keeps today's behaviour, so existing callers still work. Inside the lambda I capture a local form rather than the nullable Form property, which avoids null warnings.

After that, every call to StartWithCopies and StartWindow becomes program.Start(...), and both helpers go away. Each copy still waits until it is recorded before the next one, so ordering in history stays deterministic. The existing tests cover this: they check rows newest-first, paste cycling, and channel history.